Pausing and resuming the game breaks enemy animation speed. An enemy spawned faster than normal, such as a Shadow at the second speed setting, plays at normal speed after a pause ends. Enemies should go back to the animation speed they had before the pause.

When the pause message arrives with DelayTrend equal to 0, the handler sets skeletonAnimation.timeScale to 0 and pauses the DOTween tweens on the transform. On any other value it sets timeScale to a hard-coded 1 and resumes the tweens. This is wrong for any enemy whose timeScale is not 1. A faster enemy comes back at normal speed, and whatever set its speed is overwritten. The special attack probably pauses things this way, which would explain why a Shadow at Speed2 ends up at 1 instead of 2.

I will store the current timeScale in a field just before zeroing it and restore that value on resume. The field starts at 1, so a resume with no pause before it still behaves as today. One edge case needs a look: a second pause message while already paused would store 0 and freeze the enemy for good. I am not sure whether pauses ever come twice in a row, so I need to check how the pause messages are sent. Deriving the speed again from the spawn's SpeedType would also work, but it would spread the speed logic into this handler. A test should spawn a Shadow at Speed2, trigger the special attack, and check that its timeScale is 2 after the pause ends.